A disabled or destroyed waypoint never actually leaves its key's shared path list, and it stays subscribed to index updates. Waypoints that use the ENABLE add method and are switched off and on again end up duplicated in the path, with wrong indices. Removing a waypoint should take it out of the path and renumber the ones after it. Re-enabling it should append it once, at the end.

Right now the removal callbacks only raise OnPathShortened with the waypoint's indexInPath. That happens in the disable callback for ENABLE and in the matching callback for AWAKE or START. AdjustIndex then shifts later indices down, but the waypoint itself is still in wayPoints[key], and its AdjustIndex handler is still attached. When an ENABLE waypoint comes back, Initialize adds it to the list again, sets indexInPath to the new Count and subscribes AdjustIndex a second time. The list now holds a stale entry, so the indices no longer match the positions. I want one helper, called at the top of both removal branches, that does three things. It takes the waypoint out of its key's list. If the waypoint really was in the list, it calls AdjustIndex with the old index on each waypoint still there. Then it unsubscribes the waypoint's own AdjustIndex, and Initialize subscribes it again on re-enable.

I use TryGetValue together with the result of Remove so that a waypoint missing from the list renumbers nothing. OnPathShortened is still raised afterwards, so other listeners still hear about the change. I still need to check how AdjustIndex and those listeners interact with the direct calls, so that no index moves twice. The header comment needs updating too. A test should start with four waypoints on one route and destroy one. Then it disables a third and checks that first and fourth read 1 and 2. After re-enabling that third one, the list should be first, fourth, third, with the third at index 3.